The appointment code calls three schedule-side hooks: one asks whether a kind of change is permitted, one raises the "changing" notification that handlers may cancel or alter, and one raises the "changed" notification. Their current names are hard to tell apart. The "before" hook has the same name as a forwarding method on the appointment itself. I want these schedule hooks named so that the permission check, the cancellable pre-change event and the post-change event are obviously distinct. Observable behaviour must not change: cancellation, proposed values and notifications should all work exactly as they do now.

Today the Description, Text and Owner setters on an appointment first call `Schedule.AllowAppointmentChange` for the relevant `AppointmentChange` value. Owner returns early when that check fails. Description and Text build an `AppointmentChangeCancelEventArgs` and pass it to `schedule.OnBeforeAppointmentChanges`. If it is not cancelled, they take `e.ProposedValue`, apply it, and finish with `schedule.NotifyAppointmentChanges(this, change)`. The appointment also has its own internal `OnBeforeAppointmentChanges(e)` and `NotifyAppointmentChanges(change)`, which just forward to the schedule methods of the same name. Reading a call site, you can't tell whether `OnBeforeAppointmentChanges` is the appointment's wrapper or the schedule's event raiser. The "On" prefix also suggests an overridable protected raiser, and it probably isn't one.

I'll rename the schedule side so the roles are plain. The permission check becomes `CanChangeAppointment`, the cancellable pre-change raiser becomes `FireAppointmentChanging`, and the post-change raiser becomes `FireAppointmentChanged`. The Changing/Changed pair follows the usual .NET pattern. I considered renaming the appointment's wrappers as well, but they are probably called from other places in the project. Keeping their names and changing only the calls inside them keeps this focused. The ambiguity goes away anyway, because the two classes no longer share method names.

Nothing about ordering or conditions should move. Description still doesn't turn an occurrence into an exception, while Text still does that before firing the changing event. Text still sets `reminderCollectionChanged` for a master. Both setters still check with `this.Schedule` and fire through the `schedule` field. The schedule class itself needs matching renames, and I still need to search the rest of the project for other callers of the old names. There may be drag, resize, time or recurrence paths elsewhere, and any missed one will fail to compile, which at least makes it easy to find. A field in another class also becomes internal as part of this work. I'll check separately that nothing depends on its old visibility.

Tests should show that behaviour is unchanged. A handler that cancels the changing event should leave Text and Description untouched, and no changed event should fire. A handler that replaces `ProposedValue` should have its value stored. A successful edit should raise exactly one changed event, carrying the right `AppointmentChange`. Setting Owner while the permission check refuses should do nothing. Editing an appointment with no schedule should still store the value directly.